The container-mode checks in the sale posting logic compare ContainerModeID against bare numbers 1, 2 and 3. A reader has to rely on a nearby comment to learn that 1 means both quantity and weight, 2 means weight only, and 3 means quantity only. This is easy to misread and easy to get wrong when a check is copied or a new one is written. The goal is for these checks to state by name which tracking mode they mean. Posting behaviour for quantity and weight on sold containers and on receiving containers must stay exactly as it is today.

Today, when a sale is posted, each sold container item has its Quantity reduced by the summed SaleQuantity when ContainerModeID is 1 or 3. Its Weight is reduced by the summed SaleWieght when the mode is 1 or 2. The receiving container, ContianerAssetItem, is handled the same way. It gains the summed AddedQuantity under modes 1 or 3, and the summed AddedWeight under modes 1 or 2. That step runs after the cost average. The only thing that ties these numbers to their meaning is the comment saying that modes 1 and 3 track quantity and modes 1 and 2 track weight. The four conditions repeat the literals on their own, so a typo such as swapping 2 and 3 would silently post weight where quantity was meant.

I want a named set of values for the modes: Both, Weight and Quantity. Each comparison will then read as ContainerModeID == (int)ContainerMode.Both, and so on. I am keeping the int cast and the existing ContainerModeID property type. Changing the property itself to the enum type would reach into the entity mapping and every other reader of that field. That is a larger change, and I would need to check the data layer before making it. Casting inside the comparison keeps the stored column and the model untouched. I am also keeping the two separate if-blocks per item, not merging them into one switch. Mode Both must fall into both blocks, and the current structure already expresses that cleanly.

The enum values must match the stored IDs exactly: Both = 1, Weight = 2, Quantity = 3. If they are off, all four branches change meaning. Other places in the project that compare ContainerModeID to literals probably deserve the same treatment, and I should search for them. The nearby comment can stay, since the ordering note about the cost average still matters, though the mention of mode numbers could later refer to the names.

A test should post a sale against containers of each mode and assert the results. Mode 1 adjusts both Quantity and Weight. Mode 2 adjusts only Weight. Mode 3 adjusts only Quantity. This should hold for both the sold item and the receiving container. A direct check that the enum's integer values are 1, 2 and 3 would also guard the mapping.